The BF game scripts no longer compile against the current shared symbol and library definitions. SymbolType now uses lower-case, code-style members such as wild, wild4 and p12 instead of descriptive names like Wild, SoaringWild and R12/R13. Several namespaces the scripts still import are gone or have moved. The BF sound-handling code still refers to the old Wild, R12 and R13 members and to the stale imports. It needs to build again and keep its behaviour: Wild-only winlines play the Wild sound, the two scatter-sound cases keep their cues, and extended-play symbols are still counted on column reveal.

In this sound controller, the winline sound picks the first non-Wild slot's symbol and falls back to SymbolType.Wild when the line is all Wilds. For scatters, R12 plays "SFX_DE_extended_play_symbol" and R13 plays "SFX_DE_symbol_bunyans_babes". DE_Grid_OnColumnRevealInEnded counts R13 slots in each revealed column. None of those members exist any more, so the file fails to build. It also imports Games.BF, QuavoVia.DevelopmentConsole and QuavoVia.Timeline, which it seems not to use and which may no longer resolve.

The fix here is a rename only. Wild becomes wild, R12 becomes p12 and R13 becomes p13, and the unused imports go. I keep every condition and sound name exactly as it is. I considered adding aliases on the enum so the old names keep working, but the neighbouring BF files are moving to the new names too. Aliases would leave two names for each value, so I follow the migration instead.

One edge case bothers me. The scatter branch now tests p12, and the grid-slot code also treats p12 as its scatter for the expectation animation. I need to check that p12 and p13 really are the two scatter symbols these sounds belong to, and not just similar-looking names. That comment near the R13 count still says R13 and should probably be updated. A test should pin down three things: an all-wild winline plays the Wild sound, p12 and p13 scatters trigger their own cues, and a column with several p13 symbols still gets the extra count.